Now that the IDE's core resources provide their own `Messages` class, unqualified `Messages` references in the comparer no longer resolve unambiguously, so the build breaks. The comparer's properties/categories text and the in-memory revision label must keep using the comparer's own resource texts.

This service builds a list of text lines. It starts with `Messages.PropertiesSeparator`, adds the property values, and then, only when `categoriesList` has entries, adds an empty line, `Messages.CategoriesSeparator` and the category keys. `Jalnora.Core.UI.Resources` is becoming a real namespace with its own static `Messages` class (Name, Type, FormatRevision and others). A file that probably imports both that namespace and the comparer's resources namespace then hits an ambiguous `Messages`. Which class it binds to should not depend on import order.

I could alias one namespace or drop a using directive. But these files may also need the core texts, so dropping a using is risky. Fully qualifying the few comparer references is the smallest and clearest fix. The manager's `Messages.InMemoryRevision` needs the same treatment. The new pair of `Images` classes may cause the same clash elsewhere and still needs a look. A test should confirm that the project compiles, that the separators come out in the same order, and that the categories block still appears only when categories exist.